The test suite builds the same expressions twice in a couple of places. In the rule tests, the query that summarises the other difficulties' high scores and total play times is written out in full once to capture it and again to compare. In the play tests, the four cylinder-fallen flags are gathered into an array by hand, even though the rule tests already have a helper that does exactly this. This duplication lets the copies drift apart without anyone noticing. Each of these should be defined once and reused, with the tests still checking the same things.

The high-score test in RuleTests reads the saved prefs for the current difficulty. It also builds a string called `others` by joining, for every difficulty except the current one, the highscore and total-time-played prefs. After the game runs and the fall condition fires, it asserts that the same string is unchanged, but it does so by retyping the whole LINQ expression inside `Assert.Equal`. If someone later edits one copy, for example by adding "longest time played" or renaming a key, the two halves could disagree and the test would check the wrong thing. I'll capture the expression once as a `Func<string>`. I call it before the run to get `others` and again in the assertion. A lambda suits this because the value must be read at two different times. A plain string would be frozen, and a separate static method would need `difficulty` passed in for no real gain. This needs `using System` for `Func`.

PlayTests' steering test builds its own `bool[]` of the four fallen flags. RuleTests already has a private `Fallen()` that returns the same four flags in the same order: red, green, blue, yellow. I'll make that helper public and call `RuleTests.Fallen()[lane]` from PlayTests. The order matters because `lane` indexes into the array, and both copies use the same order, so behaviour is unchanged. Indexing a fresh array at assertion time reads the flags at the same moment as the old local did.

Neither change should alter what the tests assert. The existing test runs are enough to confirm this: they should pass or fail exactly as before.